Each time the property slider builds its rounded outline and its blue and gray background images, the old GDI+ path, the old bitmaps and the two drawing surfaces are left for the finalizer. In long sessions with many sliders, GDI handles pile up and can run out. Each rebuild should free what the previous build made, and anything drawn only once should be freed right away.

Right now this code replaces m_path with a new GraphicsPath and overwrites the static sm_xSliderImageBlue and sm_xSliderImageGray with fresh bitmaps sized to guiSlider. It never disposes the objects it replaces. It also gets two Graphics objects from Graphics.FromImage, draws HeaderBlue/HeaderGray plus the path outline onto them, and drops them. Each of these holds a native GDI+ handle, so every rebuild leaks until garbage collection happens to run. The fix is to dispose each old object just before its replacement is assigned and to dispose g and g2 once their drawing is done. The same cleanup is going into the other GUI controls and into RxDraw's gradient brushes.

Some edge cases need care. The two static images may be null on the first build, so I check them for null before disposing. I call m_path.Dispose() without a guard, so I still need to confirm that m_path is always set before this code first runs. If it isn't, the call throws. The images are static, and I am treating the previous ones as used by nothing else. I still need to check that no other RxPropertySlider instance, and no paint code, draws from a bitmap it read earlier, because that would now fail on a disposed image. I chose explicit Dispose calls over using blocks for g and g2 so the surrounding code stays as it is. A test should build the slider several times and check that the GDI object count stays flat and that painting still works.